When several balance records for the same account are merged, the yearly movement (JahrBewegung) keeps only the first record's value. Every other balance figure is summed. The merged balance must also carry the summed yearly movement, or the converted totals are wrong.

In this merge step, when a balance for an already-known key turns up again, the code adds the incoming SaldoWerte onto ExistierenderWert field by field. That covers EbSaldo, JvkzSoll, JvkZHaben, EndSaldo and the monthly Soll and Haben columns. JahrBewegung is not in that chain, so the existing record keeps only its own yearly movement and the contributions from later rows are lost. I'll add the same summation for JahrBewegung next to the JVKZ fields, in the style of the neighbouring assignments. The other provider's aggregation loop adds onto saldo with += and has the same gap, so it gets the matching line.

I'm choosing not to recompute JahrBewegung from the monthly columns after merging. That would depend on a definition I haven't checked, and plain summation matches how EndSaldo and the other fields are handled. A test should feed two rows with the same key and distinct JahrBewegung values and assert that the merged record holds their sum. It should also cover a single row with no duplicate, to confirm that case keeps its value unchanged.